Across the plugin, many spots create a local variable that is used only once, on the very next line: a chart label, a data point, a dialog message, a screen reference. This adds noise and makes the code harder to read. Inline these throwaway temporaries and keep behaviour exactly the same.

In the loop that builds the X-axis labels for the disk chart, each pass copies ListDisks[i] into lbltxt. It then builds a CustomLabel named Temp spanning i + 0.5 to i + 1.5 and adds Temp to MainChartArea.AxisX.CustomLabels. Neither local is used anywhere else. I'll build the CustomLabel straight inside the Add call, passing ListDisks[i] directly. The constructor arguments stay the same, so the range, text, row 0 and LabelMarkStyle.Box do not change. The comments about centring and the CustomLabels collection stay.

The same pattern is handled elsewhere in this pass. The CPU chart's labels and DataPoint additions get it, and so do the screen activate/deactivate calls, the missing-config message and CF_pluginShowSetup. I'm not folding anything that is used twice. I'm also not reordering anything with side effects, so in the CPU update path RemoveAt(0) still runs before Add. This is a refactor only, so existing behaviour is the test. Label count, positions and texts should match ListDisks the same as before.